The game-start code in the Photon match maker is hard to read because several local variables have misleading names. `viewID` holds a player's ID, not a PhotonView ID. `name` hides the component's own inherited `name`, so setting the nickname from `name` looks like it copies the GameObject's name. `maxPlayers` reads like a class-level setting rather than the current room's limit. Please clean this up so each value's name says what it is, without changing matchmaking, spawning or nickname behaviour.

Two methods are involved: CheckForGameStart, which works out how many more players the room needs, and the method that starts the online game. The second one sorts the player list by ID and finds the local player's index. It picks a spawn point, stores the local player's ID in myId and instantiates the player prefab with texture, tattoo, strength, user name and UserId. At the end it sets PhotonNetwork.player.NickName. All of it works, but the names get in the way of anyone reading it.

The worst name is `name`. This class is a Photon.PunBehaviour, so it probably inherits Unity's `name` property. A local with that name hides it. When someone reads `PhotonNetwork.player.NickName = name`, or sees `name` in the instantiation data, it is easy to think the GameObject's name is being sent. I'll rename it to `userName`, because it comes from Controller.GetUserName. `viewID` is misleading in Photon code, where view IDs are a separate concept. The value is `players[myIndex].ID`, so `playerId` fits, and it also matches where it goes, myId. In CheckForGameStart I'll rename `maxPlayers` to `roomMaxPlayers`. The class may have a similarly named setting used when rooms are created; that still needs a look, but the new name makes clear the value is read from PhotonNetwork.room.

While I'm here, I'll fold the temporary `playersList` into one expression: convert to a list, order by ID, then back to an array. The result is the same sorted array. I'm not dropping ToList, because the ordering outcome doesn't depend on it and a smaller change is easier to review. I'm also leaving the logic, the spawn offset and the order of calls exactly as they are.

Every use of each renamed local has to change together. That means `neededPlayers`; the `myId` assignment; the user name in the Instantiate object array, which must stay fourth between strength and UserId so receivers read it from the same slot; and the NickName assignment. No other file should need changes, because these are all locals. A test would check that the instantiation data and NickName still carry Controller.GetUserName's value. It would also check that myId equals the ID of the local player in the ID-sorted list, and that the needed-players count still equals room MaxPlayers minus PlayerCount.